The Excel report/reader tests assert more than the library promises. One case builds a sheet whose header row starts in the second column with a gap and expects ReadExcelAsTable to turn it into specific columns with DBNull for the gap. The XLSX round-trip adds an extra "Offset" sheet for the same purpose and then reopens the saved file with raw NPOI to require the "Menu" columns to have different widths. These checks tie the suite to unpromised details. The tests should cover only supported behaviour and stay reliable.

Today the first round-trip test creates an "Offset" sheet with headers "A" at (0,1) and "C" at (0,3), plus a data row with "x" at (1,1) and a formula cell at (1,3) set to 12.5. It then asserts that ReadExcelAsTable("Offset", true) yields exactly "x", DBNull, "12.5". It also asserts that GetRowStrings("Offset", 1) gives "", "x", "", "12.5". The XLSX test writes a second "Offset" sheet only to check that ReadExcelAsTable("Offset", true).Rows[0][0] is "x". It counts three sheets, then reopens the file through NPOI's XSSFWorkbook to require that the "Menu" sheet's first two columns differ in width.

The header-offset assertions pin how the table reader maps a header row that does not start in column zero and has holes. Whether empty header positions are skipped, named, or filled with DBNull is not behaviour the library commits to. The width check ties the suite to the column sizing that WriteExcelTable happens to produce. Neither belongs in a test of the supported surface, so I am dropping them rather than changing the library to match them.

In the first test I keep the "Offset" sheet but remove its header cells and leave only the data row with its blank cells and formula. GetRowStrings("Offset", 1) still covers the useful part: blank cells come back as empty strings and a formula cell reads as its cached value "12.5". I reword the comment to say what the sheet now represents. I remove the ReadExcelAsTable("Offset", true) assertion because, without the header row, it would no longer test anything meaningful.

In the XLSX test, removing the "Offset" sheet means the workbook holds two sheets, so the SheetCount expectation has to drop from 3 to 2. I also remove the reopen through NPOI along with the width assertion. As a side benefit, the File.OpenRead stream there is probably never disposed, which could keep the file open afterwards. Without that block the test no longer touches NPOI types directly. I should check whether a using directive or reference exists only for that line.

What the tests should still pin down after this: blank cells between values and a formula's cached value in row strings for the XLS path; header and non-header table reads for "Menu" and "Prices"; and the XLSX sheet count matching exactly the sheets written. No production code changes, so the remaining assertions stay as they are.